The conquest region list item decides its label, colours, boss/enemy/flag icons and night, battle and smash effects by comparing the region's status against bare numbers from 0 to 6. It also rewrites some of those numbers into others during daytime. Nobody reading the code can tell what 2, 4 or 6 means without tracing the server data. The same kind of bare-number check appears in the conquest window's tip dialogs. I want these checks to read as named region states. On-screen behaviour must not change for any status value.

Today `ConquestListItem` works from `_conquestInfo.status` as a raw int in both the init path and the refresh path. During the day, when `turn_end` is false and `isDusk()` is false, the init path clears `deck_id` for status 3. Otherwise it rewrites 2 to 5 and 4 to 6. The refresh path does the same remap but leaves 3 alone. Two switch statements then pick text and colours per value. The "攻略结束！" branch (status 1) hides the boss and enemy icons. The night effect is shown for anything but 1. Daytime smash handling is skipped for 2, 3 and 4, and the smash sequence only runs for 1. The logic is right, but the numbers carry no meaning, and the comments have to explain them one by one.

The fix is to replace every literal with a named state from a `ConquestBaseState` enum. The names I'm using are Idle for 0, Smashed for 1, TurnEnd for 2, Night for 3, Charge for 4, Continue for 5 and PrepComq for 6. I'm not changing `status` itself into the enum type. It is a field on the shared `ConquestParam` object that is probably filled from server data and read elsewhere. Changing its type would spread the work well beyond this file and risk serialization problems. Casting each member with `(int)` at the comparison keeps the stored data untouched. A cast enum member is still a constant expression, so it is valid as a `case` label in both switches. I also considered adding helper predicates like "is resting state". I'm leaving that for now, because the plain one-to-one swap is easiest to check against the current behaviour.

The risk lies almost entirely in the mapping. Every enum member must have exactly the integer value its literal had. Before relying on it, I need to check the enum's explicit values, not the declaration order. Then I go through each site carefully. That covers the day remap in both paths (TurnEnd becomes Continue, Charge becomes PrepComq, Night is excluded), both switches, the icon check, the two night-effect checks, and the daytime triple exclusion of TurnEnd, Night and Charge. It also covers the smash condition, both in the night branch and in the day branch. Any slip would silently change a label or effect.

Edge cases stay as they are. Continue and PrepComq still share the "战斗重开！" text. TurnEnd and Charge still only reach the daytime exclusion when `turn_end` is set, since otherwise they have been remapped. Night still keeps its value in the refresh path while losing `deck_id` in init. A status outside 0 to 6 still falls through both switches as before. The existing comments still mention the raw numbers. They stay accurate, but I may reword them to the names later.

The conquest window has the same habit. Its "ConquestBattleFirstDefeat" tip is skipped when `status` is 1, so those two checks should use Smashed for consistency. Its unclear local names for the PlayerPrefs reads and the tip text can be renamed in the same pass. The PlayerPrefs keys and the stored value 3 must stay exactly the same, or tips already dismissed would show again.

A test should feed each status from 0 to 6 through init and refresh, in both the day state and the dusk state, and with `turn_end` true and false. It should then check the resulting status, the `deck_id` clearing, the label text, the colours, the icon visibility and which effect roots are active. The results must be identical to the current behaviour. In the window, a Smashed region must still skip the defeat tip.